The guide behaviour in the `TaldalorFonctions` partial class is scattered across its files. The overwing ascent and the dematerialisation handling sit in one file. Push-down and appear-position logic sit in another. The methods are hard to find and review together, so I want related movement and teardown methods to live in the same partial file.

Separately, when a realm transit move finishes, the guide should be finished off through the regular unload routine. Today it goes through a dedicated end-of-transit callback, which risks cleanup drifting between the two paths.

Gameplay must otherwise behave exactly as before.

Right now this file holds `Overwing` and `OnDemater` inside and around the `HIERICHSPACE` region. `Overwing` bails out while `RAZ.restarting` is set or when `currentGuide` is null. Otherwise it sets `isUp`, cancels the chute and speed-tweens the guide to a point 1022 units along the closest jump's forward axis, ending in `OverwingEnd`. `OnDemater` stops the two pending coroutines first. It then either destroys one scene object for a `MANUAL` origin or does the fuller teardown: reparenting, list updates, tower deactivation and an optional result registration. It drops a still-carried passenger, then clears the guide and removes ulrich from `virtliste`. Both are public members of a partial class, so where they live changes nothing for callers.

I am moving them verbatim into the partial file that already ends with the pick-and-drop handling. `OnDemater` calls `DropNestedGuide` and checks `lwWaitingForPickAndDrop`, so it reads naturally next to them. `PushDown` and `SetNeedReadingAppearPosition` go into the file that already deals with `carthageProfile` positions. Keeping the bodies, the coroutine-stop order and the doc comments identical matters more than tidying them. The point is that nothing behaves differently. That also means the emptied `HIERICHSPACE` region stays as an empty shell here, which is harmless.

The one real behavioural edit is the realm-transit branch. The speed-based move with value 5 now completes by calling `Unload(false)` through a lambda instead of `RealmTransitEnd`. A lambda is needed because `OnComplete` wants a parameterless `TweenCallback` and `Unload` takes an argument. I could keep `RealmTransitEnd` as a thin wrapper, but routing straight to the unload path avoids a second teardown sequence. I still need to look at what `RealmTransitEnd` did beyond unloading. If it touched anything `Unload(false)` does not, such as flags or the dome-bridge check that follows, that part has to move or be preserved. Any remaining callers of `RealmTransitEnd` also need checking before deciding whether it stays.

Tests should pin that `OnDemater` still stops both coroutines before anything else, and that the `MANUAL` branch only destroys the single object. `Overwing` should still return early under `RAZ.restarting` or a null guide. For the transit change, a test should confirm that finishing the tween triggers exactly one unload with `false`, and that the guide ends in the same state the old end-of-transit path produced.